The client form's code is hard to read in a few places because of unclear or inconsistent local names: a `tmpPropJSON` and a `vi` in the filter conversion loop, PascalCase locals like `ReserveErrorMsg` and `ErrorMsg` in the error-notification path, and two separately named local copies of `controller` in the shutdown code. I'd like these tidied so the names say what the values are and follow the usual camelCase convention for locals. This is readability only: the filter JSON produced, the error text shown to the user and the shutdown order must all stay exactly as they are.

The filter conversion walks each property of `partialRetrievalJSON["filters"]`. For each one it builds a JObject that starts with a `key` property holding the filter's name, copies that filter's child properties into it, and appends it to the `filter` array of `newFiltersJSON`. The names used there, `tmpPropJSON` and `vi`, say nothing about what they hold. I am renaming them to `filterEntryJSON` and `filterProperty`. Only the names change. The entry still starts with `key`, the children are still added in the same order, and the comment about `filter` coming before `nodes` still holds.

In the error path, the code fills a 255-capacity StringBuilder through `controller.getLocaledString`, turns it into a string, and for `ERR_MANIPULATION_EIF_ALREADY_BEEN_PUBLISHED` replaces `%1` with "135" and `%2` with "Desktop" or the workstation mode name. The locals `ReserveErrorMsg` and `ErrorMsg` are PascalCase, which reads like a type or property. I'll rename them to `errorMessageBuffer` and `errorMessage` and update the `JsonConvert.ToString` call that quotes and escapes the message for the notification payload. The hand-built `showErrorNotification_Param` string would also be worth cleaning up, but changing how the JSON is built goes beyond renaming, so I'm leaving it as it is.

`ReleaseComponents` and the controller shutdown both copy a field into a local before the null check. The shutdown code does it twice, through `controllerLocal` and then `localController`. Those copies add noise, and the two names for the same thing make the reader wonder whether they differ. I plan to check `components` and `controller` directly. I keep `SetShuttingDown` and `Dispose` as two separate guarded steps so the order stays visible: the controller learns shutdown is under way before it is disposed, and then the field is cleared so a second call does nothing. I could merge them into one block, but keeping them apart mirrors the comment. There is one behavioural point to weigh. Without the copy, the field is read more than once, so if another thread could null `controller` between the check and the call, the result would differ. I expect these paths run on the UI thread, but that still needs a look before I rely on it.

The sibling form file gets the same kind of pass: `Guid.NewGuid().ToString()` is assigned inline to `mGuid`, and menu-item locals like `importVizMenuItem`, `savePromtOptionMenuItem` and `quittoItem` become names that match their click handlers. Those are also pure renames. The handlers, shortcuts and resource ids stay the same.

Since nothing is meant to change behaviour, the tests should pin down outputs rather than names. A filters object with two named filters should convert to a `filter` array of two entries, each with `key` first and the original child properties after it, followed by `nodes`. The already-published error should produce a message with `%1` replaced by 135 and `%2` by the mode name, and a message containing quotes should come through correctly escaped in the `msg` field. Calling the shutdown routine twice should call `SetShuttingDown` and `Dispose` once each and leave `controller` null.